Choosing Spanish in the settings relabels the language toggles but not the rest of the main scene. The Play button and sound-effects label stay in English, so switching language leaves a half-translated menu. Every interface label should follow the chosen language.

Today the scene builders create labels with fixed English text, such as "Play" on the Play button, "You fell!" on the death screen, tutorial hints, store and prize texts. Nothing ties these labels to a localisation key, so changing the locale cannot reach them. Only the language toggles relabel, which is what the existing LanguageTests cover. I'll give the Label helper an optional key and pass one wherever a label shows translatable text. For example, "Play", "YouFell", the hint keys, "RateUs", and the character model's name for the store product. Where a label mixes words with a number or a price, I'll split it into a keyed word label and a separate unkeyed label for the value, because a single key can't carry the value. The English text set in the builder stays as the default.

The new test loads scene 1 and checks that the Play label reads "Play". It then clicks Config and Spanish, and asserts the same label now reads "Jugar" and the Sfx Label reads "Efectos". This shows that live labels relabel on a switch, not just newly built ones. The Spanish strings also need entries in the language data. That probably lives in a file not touched here, so I still need to check it.